Printing a report has two problems. First, it reorders the list of items the caller passes in, so after a preview or print the caller's own list comes back shuffled. Within a group, records also do not reliably keep the order the caller gave them. Printing should leave the caller's list alone, and items in the same group should appear in their original order. Second, landscape reports are laid out as if the sheet were portrait, so records that fall past the edge of the real landscape sheet are lost. Every record, and the report footer, should appear.

In `PrintDocument_BeginPrint` the report part calls `m_PrintItems.Sort(Me)`. That sorts the caller's list in place, so the side effect leaks out to whoever handed the list over. `List.Sort` is also not a stable sort, so items that compare equal on their group fields can end up in any order relative to each other. Grouping then works, but the caller's sequence inside each group is scrambled. The same method builds `PaperRect` from `PaperSize.Width` and `PaperSize.Height` without checking orientation. `PaperSize` is always portrait, so a landscape report is laid out on a page taller than the sheet really is. Records placed below the landscape height are never visible.

For the ordering, I replace `m_PrintItems` with `m_PrintItems.OrderBy(Function(i) i, Me).ToList()`. `OrderBy` is documented as stable and produces a new list, which fixes both the mutation and the within-group order in one step. Copying the list and then calling `Sort` would stop the mutation, but the instability would remain. The field then refers to the copy rather than the caller's list. Anything else in this class that expects `m_PrintItems` to be the caller's own instance still needs a look. Sorting again on a second render, preview followed by print, stays harmless because the sort is stable.

For landscape, I swap width and height when `Report.Landscape` is set, and keep the portrait rectangle otherwise. Page breaking that derives from `PaperRect` should then follow the real sheet. Whether other sizing code reads `PaperSize` directly instead of `PaperRect` still needs checking.

The tests should pin down three things. First, the list passed in is element-for-element unchanged after printing. Second, the printed bars come out as each group header followed by that group's details in caller order. The data is built so that two groups interleave in the input, and the expected order is computed from the untouched list. Third, a landscape report with many narrow detail bands shows every record and ends with the footer. Preview pages may still be rendered portrait, so only the part of each page within a landscape sheet, a square of page width, should be counted.